The room scene states its floor height over and over as a bare -3: in the floor slab's top, the bottom edges of the back and side walls, the feet of the armchair, floor lamp, bookshelf and coffee table, and where Hollis stands behind the left pane. There is a named floor-height constant near the top of the class, but its one-letter name says nothing and these places ignore it. Anyone who wants to raise or lower the room has to hunt down every copy. Every spot that means "the floor" should follow one named value, and the scene should look exactly the same as it does now.

Near the top of the class sits `const float F = -3f`, with a comment calling it the floor height in true metres. The code that builds the room and places things in it does not read it. The floor box ends at y -3f, the back wall and the two side walls start at -3f, and `CloneFurniture` is given a y of -3 for the armchair, floor lamp, bookshelf and coffee table. The two scene cases that call `Hollis` also pass -3 as his y. These numbers all mean the same thing, but nothing ties them together. If one copy changes and another does not, a wall leaves a gap or furniture floats, and nothing warns about it.

The cause is simply that the constant was declared and then never used, and its name is too short to find or read easily. I'll rename it to `FloorY` so every use explains itself. Then I'll replace each literal that means "floor surface" with it. The other edits in this same pass do the same thing elsewhere. The mooring position now uses `MoorX` in place of a literal -0.5, and the walk to the mirror uses `MirrorFeet` in place of a repeated vector. So one short name per anchor point matches the direction the rest of the code is taking.

I'm choosing carefully which numbers to replace. The floor box's underside at -3.1f is a slab thickness below the floor, not the floor itself. The ceiling at -0.3f and -0.2f and the wall tops at -0.3f are a different height. The facade's y range from -3.6f to 0.4f belongs to the outside of the building. The rug at -2.994f and the puddle at -2.988f sit a hair above the floor, probably so they don't flicker against it. I could write those as `FloorY` plus a small offset. But that adds arithmetic to lines I'm otherwise only relabelling, and the room is not actually moving yet. So I'm leaving all of these as they are, and they need a look if the floor height ever really changes. The same goes for the lights' y values.

Renaming a constant means every existing reference to `F` has to be updated too. Because it's a const inside this class, the compiler will flag any use I miss. I still need to check whether another file reaches into this class for it, which is probably not the case since it looks private. On types: the furniture and Hollis calls pass an integer -3 inside a `Vector3`, which becomes -3f anyway. Swapping in a float constant does not change any value.

Nothing else needs to move for this to be correct, because the numbers are identical. The other files that change alongside this one each deal with their own named points, such as the mooring X and the mirror feet position. They don't depend on this constant.

A test should pin down that the result is unchanged. After the room is built, the floor box's top, the bottoms of `BackWall`, `WallL` and `WallR`, and the y positions of the armchair, floor lamp, bookshelf and coffee table should all equal `FloorY`, which is -3. The figure placed in both Hollis scene cases should stand at that same height. If the test asserts these against the constant rather than against -3, a later change to the floor height will show at once which parts follow it and which still don't, such as the rug and the puddle.